The RF module parameter blocks still describe their SNMP fields with an older set of type and processing-side definitions, and the alarm code still uses an older alarm-status enum. These are being retired across the device driver. The maintenance command block (SAVEINI, RECALL INI and RECALL FACTORY) needs to move to the current SNMP type definitions along with the rest of the RF module. Each command must still go to the same OID with the same integer value type, the same processing position and the same 1500 timeout, so that saving and recalling configuration on the device behaves exactly as it does today.

Today this block builds three command fields, SAVEINI, RECALL INI and RECALL FACTORY. Each wraps a CommandField and an SNMPChannel.SNMPField in an SNMPCommandField. The OID comes from HelperClass.GenerateOid with _oidPreTag and _rfIndex. The value type is passed as (byte)SNMPClass.INTEGER, followed by -1, (int)ProcessingSide.Middle and a 1500 timeout. The neighbouring RF parameter blocks build their fields the same way, and they move off SNMPClass (INTEGER, COUNTER, GAUGE) and off WarnAlarmStatus too. I don't want this block to be the one file left on the old enums.

For the type argument the natural replacement is SnmpType.Integer32, which the other blocks are also adopting. The risk is the byte cast. SNMPField takes a byte and probably matches it against the encoded type tag, so I need to confirm that (byte)SnmpType.Integer32 gives the same value SNMPClass.INTEGER did. If it doesn't, the device could reject the set, or the response could be misread. The same check applies to Counter32 and Gauge32 in the other blocks.

For the processing-side argument there is no obvious successor enum, so I pass 2 directly, as the other blocks do. This is only correct if ProcessingSide.Middle really equals 2, and I have to check that before retiring the enum. I'd rather keep the behaviour identical than guess at a new meaning. Wrapping the old enum in a local alias would only delay the cleanup. The -1 argument, the 1500 timeout, the OIDs, the display names and the way each field is added to _fieldlist all stay the same.

Other parts have to move too. In the alarm code, WarnAlarmStatus.Alarm/Normal becomes AlarmClass.Alarm/None. I should check that None maps to the same "no alarm" level that Normal did, because SetAlarmLevel and AlarmState take the integer value. A test should build this block and check three things for each of the three commands: the generated OID, that the type byte equals the integer tag used before, and that the processing position is 2 with a 1500 timeout. A round-trip check that SAVEINI still sends an integer set would also catch a wrong type mapping.